Across the factory-style constructor helpers in this file, every method assigns a newly created object to a local called Result and then immediately returns that local. The pattern appears in each overload that builds TDSInvocationMetadata, TDBXInt32Object, TDBXTokenizer, TDBXObjectStore, TDBXStringStore and the other types here. It adds noise without adding meaning and makes these small methods harder to read. I want the methods to return the new instance directly. Signatures, return types, parameters and the object constructed must all stay exactly as they are, so callers see no difference.

Each helper in this file has the same two-statement body. It declares `object Result = new X(...)` and then does `return Result;`. The helpers include the parameterless `__n44d8890f883820620ec58307` overloads, the ones that take arguments (Value, Original/Delimiters, OwnsObjects), and the `__Create(TCollection Collection)` override for TBaseTransportFilterItem. The method name is unclear, but its role is: it builds an instance and hands it back typed as object. The local is written once and read once, with nothing between, so it carries no information.

What I want is purely a readability cleanup. The same pattern runs through other files too, such as property getters that copy FCount or FAnsiChars into a Result local, and IsConnectionLost. Tidying it consistently means nobody has to wonder whether a given Result local exists for a reason. In this file I fold each pair into a single `return new X(...);`.

I considered leaving the local and just renaming it, or adding a comment. Either keeps the extra statement and explains nothing a reader can't already see. Changing the declared type of the local would be irrelevant once it is gone. The return type stays object, and that matters. Since the local was typed object, returning the expression directly to an object-returning method behaves the same: value types like the int wrapped by TDBXInt32Object are already inside a reference type, so there is no boxing difference. Constructor arguments are passed in the same order, and the `virtual` and `override` modifiers, the `[In]` attributes and the XML doc comments stay untouched.

There are few edge cases. Any exception a constructor throws now surfaces from the return expression rather than from the assignment, and callers cannot tell the difference. Evaluation order is unchanged. Nothing else in the file refers to these locals, since they are method-scoped. Neighbouring files with the same pattern are being handled alongside this one, and I don't need to change any caller.

A test should pin the observable contract rather than the shape of the code. Each overload should return a non-null instance of the expected concrete type. Argument-taking overloads should pass their arguments through: a TDBXInt32Object built from a given int should report that value, a TDBXTokenizer should tokenize the given Original with the given Delimiters, and TBaseFilterProperties and TDBXObjectStore should respect OwnsObjects. `__Create` should produce a TBaseTransportFilterItem attached to the supplied collection. Those checks probably already hold today and should keep holding afterwards.